The client view models still use old names for the shared message-box and model enums: the OK button, the None, Question and Exclamation icons, and some condition-operator, task-outcome and data-set names. After the shared library renamed them, the client no longer builds. The calls need to follow the current names.

In this view model, the cabinet delete flow asks the user to confirm with a YesNo box using GenericMessageBoxIcon.None. Only an explicit No cancels. On failure it shows result.Message with GenericMessageBoxButton.OK and the Error icon. Those enum members were probably renamed or dropped in the shared types: the button is now Ok, and None is probably gone as an icon. So this file needs the button changed to Ok and the confirmation icon changed to Information. The same choice is being made for the tag and user delete prompts, which used Question before. The confirmation logic does not change, so only an explicit No still cancels, and every other result goes on to delete.

Other view models need the same work. That covers ConditionOperators (NotEqual, GreaterThanOrEqual and the rest), the TaskOutcomes split of Pending into NotStarted and InProgress with Failed becoming Error, the DataSets plurals, and Exclamation becoming Warning. Any remaining callers still need a look. The main check is that the solution builds. A test could also confirm that the delete prompt passes YesNo with Information, and that a failed delete shows Ok with Error.